The task-key pairing check still names its date display type by the old TimeStamp alias, while the DisplayType members are being moved to one set of canonical names. It should name the canonical member so the code reads the same way everywhere and keeps pairing date keys as it does now.

The pairing check looks at the key before the current one. If that key's DisplayType is TimeStamp or VersionDateRangeColumn, and both keys share ColumnType and ColumnID, they are treated as one pair. Other code is switching to canonical names: EDSSPACER becomes SpreadSheet, Documents becomes LinkedDocument, Grid becomes Table, and BOM becomes BillOfMaterial. Here the date/time value is probably meant to be DateTimeControl. I only change the name in that comparison. VersionDateRangeColumn, the ColumnType and ColumnID checks, and the requirement that keys arrive sorted by ORDER_NR all stay as they are. The comment above still says TimeStamp and probably should be brought in line.

The risk is meaning, not syntax. If TimeStamp and DateTimeControl do not resolve to the same stored value, pairing would silently change. I still need to check this in the DisplayType definition. A test should feed adjacent DateTimeControl keys with equal ColumnType and ColumnID and confirm they pair. It should also confirm that keys which differ in ColumnID do not pair.